After an actor is calibrated, its marker's centering is blended over a short time, which can start from the stale pre-calibration position. The marker should instead wait briefly and then center on the calibrated pose. On initial setup it should still center immediately.

Right now both places that assign a marker call CenterActor with a named lerpTime argument. Initial setup passes 0.0, and the A-pose calibration path passes 0.15 after actor.Calibrate() and SetActor. A lerp time implies the marker interpolates toward the actor's position over that span. After calibration, though, the pose probably takes a moment to update. Interpolating from whatever the actor reports on the same frame smooths motion, but the target may still be wrong. Raising the lerp time would only hide that. What I want is a short wait followed by centering on the fresh position, so the parameter's meaning becomes a delay.

The centering method in the marker class has to change with this: the parameter is renamed to delay, and its body waits before centering. Any other caller that uses the named lerpTime argument will stop compiling and must be updated. A delay of 0.0 has to center in the same call with no wait, so initial setup keeps its current feel. A test should check that zero centers immediately. It should also check that 0.15 centers only after the wait, using the calibrated position.